The small-dialog tests carry their own private helpers for showing a form, acting on it, answering the message boxes it raises, and building the config dictionary a dialog opens with. A new batch of tests for the truss, copy and grid dialogs needs exactly the same helpers. Copying them into each test class would leave two or more drifting versions of the same plumbing. Make the show-act-answer-verify routine and the config-building routine available to every dialog test class, and have the existing small-dialog tests use them without changing what those tests check.

Today SmallDialogsTests owns two shared helpers: a Friend Show and a private Config. Show takes a form, an action to run on it, and a ParamArray of button names. It registers the action with Ui.When and queues each answer with Ui.Answer. It then calls ShowDialog and asserts Ui.Done() before returning the DialogResult. Config turns a flat ParamArray of alternating keys and values into a Dictionary(Of String, Object), using CStr on each key. Both are generic test plumbing with nothing specific to the small dialogs, but they live on that class, and Config is private to it.

I am adding TrussDialogsTests, which opens FormModifyTrussEndsAndOverhang, FormCopyTruss, FormAutoCopyTrusses and others, and it needs both helpers unchanged. The cause is simply where the helpers live. I could make Config Friend as well on SmallDialogsTests and call SmallDialogsTests.Show from the new class. That would tie one test class to another, though, and it hides the routine away from Answer, When and Done, which it is built from. The Ui module already holds the message-box answering machinery, so Show and Config belong there as public module functions. Show there calls the module's own When, bracketed because When is a keyword, and keeps the Ui.Answer and Ui.Done calls.

At the call sites I qualify every use as Ui.Show and Ui.Config rather than leaning on module-level import. Ui is a module, so the bare names would probably resolve. Show is a common enough name that a qualified call reads clearer and avoids clashing with Form.Show-style members in lambdas or future test classes. The Mm constant stays private to each class since it is a one-liner. The new class declares its own copy.

Edge cases to keep in mind. Config assumes an even number of entries. An odd count would index past the end and throw, exactly as it does now, and I am not changing that behaviour. Values stay as Object, so the tests keep mixing strings like "300" with doubles and booleans, as the dialogs expect. Show's answers are queued before ShowDialog, so tests like ValueOutOfRangeKeepsTheDialogOpen, which pass "OK" to dismiss the range warning, still depend on the order the message boxes appear. The Assert.True(Ui.Done()) check stays after ShowDialog, so an unconsumed answer or an unrun action still fails the test. Ui is a Friend module and the test classes are in the same assembly, so making the functions Public inside it exposes nothing outside the tests.

Nothing else in the test class needs to change beyond the call sites. The lambda bodies, the expected values and the Transaction usage elsewhere stay as they are. I should search the project for any other private copies of Show or Config that could now use the shared ones. I also need to check that no existing test class defines a member named Show or Config whose unqualified calls would now become ambiguous.

For verification, the existing SmallDialogsTests should pass unchanged, since behaviour is identical and only the location moved. The new TrussDialogsTests exercise the shared helpers from a second class. One example is that ComboBoxBeam index 3 on the ends form yields EndType 4 and OFNumber 5. That shows the helpers work across classes and that the Done assertion still catches unanswered dialogs.